The test suite has several private copies of the same "find or create a child GameObject along a slash path" helper. Other test classes reach into the gacha tests to borrow theirs. Each copy behaves a little differently. The tests should share one well-placed helper so that building prefab-like hierarchies works the same way everywhere.

This age-input test builds its popup hierarchy by calling GachaTests.Child. That helper walks each segment of the path and creates any missing child. It parents with t.parent =, while the matching-test copy uses SetParent(parent.transform, false). The age test has nothing to do with gacha, and neither do the shop tests that borrow the same helper. So GachaTests has become a utility grab-bag, and the duplicate copies can drift apart in how they parent.

I am moving the helper onto LobbyParts, which the tests already use as the home for lobby scaffolding. Once it lives there, the GachaTests and matching-test copies can be deleted. Every caller, including the popup_window/field_birthday fields and Label_warning here, then points at LobbyParts.Child. The matching test's Table and Json helpers are also being pointed at ProfileTests and Screens instead of staying private. I still need to check which parenting variant the shared version keeps, because local position and scale on the created children could differ. A test should pin down two things: the path segments are reused when they already exist, so repeated calls return the same object, and the age popup still finds its three UIInput fields and the warning label.